The page's type-ahead suggestions throw exceptions instead of showing results in some cases. This happens when the typed prefix is not found in a result item. It also happens when an item has to be shortened to fit the column, depending on where the match falls. Separately, saving from the page does nothing on postback even when a record is loaded, and a checksum value is lost between postbacks. Suggestions should always render, trimmed sensibly around the match. Saving should work whenever a record is identified, and the checksum should survive postbacks.

In the type-ahead formatting, `indexOfMatchingPrefix` can be -1 when the prefix is not in the item, yet `resultItem[indexOfMatchingPrefix]` is read without a check. The same thing happens later: `newResultItem.IndexOf(prefixText, ...)` can return -1, and that value goes straight into `nl.IsMatch` as a start position, which throws. I'll guard the first with a `>= 0` test. For the second I'll clamp to 0 so the newline trimming still runs from the start of the string rather than being skipped.

The truncation branches misuse `Substring`. Its second argument is a length, but the code passes end positions. When the match ends exactly at `columnLength`, the start `indexOfMatchingPrefix - columnLength` is negative. Since the match then lies inside the first `columnLength` characters, the right output is the leading `columnLength` characters plus a trailing "...". The near-the-end branch passes `resultItem.Length` as the length, which overruns; it should take `columnLength` characters starting at `resultItem.Length - columnLength`. Its threshold also compares against `columnLengthHalf`. I'll switch it to `columnLength - columnLengthHalf` so the two halves cover the whole column when `columnLength` is odd. Tests should cover a prefix that is absent, a match ending exactly at `columnLength`, a match near the end of a long item, and an odd column length. In each case the output should be at most `columnLength` characters plus the ellipsis, with the match still visible.

On save, the check on `this.DataSource != null` probably fails on postback, because the data source isn't rebuilt before the save runs. So the save is silently skipped. `RecordUniqueId` is the better signal that a record is loaded. Finally, `CheckSum` isn't restored in the view-state loading code. I'll read it back from `ViewState["CheckSum"]`. I still need to confirm that the save side writes that key, and that whatever compares the checksum accepts null for new records.